The pets area's scene content is missing several on-screen pieces. After taking the Digger's quest, the player sees no list of dig points and no countdown while a dig runs. Nothing draws guide lines to the points, and nothing shows off a won pet card. The world boss has no HP bar or name over its spawn point. In pet duels, the fight's player has no HP or skill-charge bars to put over each pet. Players and tests need these HUD elements in the scenes to follow quest progress, boss health and duel state.

Today the pets area of Scenes sets up the Digger NPC with its DiggerCanvas and DiggerNpcUI. It also sets up the WorldBossManager with its spawn point, avatar and drop prefabs, plus the keeper NPC. The duel part has the PetCombatManager and the challenge prompt. Beyond those, it creates a bare PetCombatVisualizer GameObject. Nothing else in that setup gives the dig quest a HUD, and the boss spawn point carries no bar. The visualizer is never handed a prefab for the per-pet bars, so it probably has nothing to instantiate over the fighters.

For the dig quest, I add a "DigQuestCanvas" holding DigQuestUI, which builds its own list and countdown texts. Next to it go a DigPathRenderer object for the guide lines and a PetCardShowoff object. Creating those with AddComponent is enough, since they build themselves. Wiring each text field from here would only duplicate what the component already does.

The boss bar differs because WorldBossFloatingUI expects its fields assigned. I make a "BossHpCanvas" child of the spawn point with a Canvas, add the component, and give it an "HpSlider" child Slider and a "TxtName" text. Parenting it to the spawn point keeps it positioned over where the boss appears. I leave the show/hide logic to the component, so the scene code doesn't need to know when the boss is up.

For duels, the visualizer needs a template, not a single scene instance, since there is one bar set per pet. So I build a "PetCombatUI" prefab through PlayerLoopStandIn.CreatePrefab, as the boss avatar already does. It gets a Canvas, the PetCombatUI component, an HpSlider and a SkillChargeSlider. I assign it to the visualizer's petCombatUIPrefab. The comment that lists the fight's player after the challenge prompt moves to sit with this new block.

Tests should pin these behaviours down. Taking the Digger's quest should list the points with the current map marked "← ĐANG Ở ĐÂY". A dig should show "Đang đào... Ns — đứng yên!", clear to empty once the result arrives, and the point should then read "— xong". For the boss, advancing the admin time to a spawn should show the bar with its name and full HP. Attacks should lower the slider value, and after the boss dies the slider should be hidden. The duel bars would still deserve a check that the prefab is instantiated per pet.